The PVP log and title code, along with neighbouring PVP files, uses placeholder local names like obj, obj1, str and temp1. In this file, the separator and log-item pooling helpers both call their freshly instantiated object obj, and GetTitleRolename builds its result in str. At a glance you can't tell which template a clone came from or what the string holds. I'd like these locals to have names that say what they contain, so the code reads clearly and can be reviewed safely. Behaviour must stay exactly the same: same objects, same order, same output text.

In this file there are two pooling branches. When sepIndex reaches sepList.Count, the code instantiates sepObj. It parents the clone under the template's parent, copies the template's local position, resets rotation and scale, puts it on the NGUI layer and appends it to sepList. When itemIndex reaches itemList.Count, it does the same with logItemObj, except the position is set to Vector3.zero. Both branches call the new instance obj, and right after each branch the pooled object is read back as item. GetTitleRolename colours the name with "[1094e9]", adds the title in parentheses when the SysTitleVo lookup finds one, and returns the result, which is held in a variable called str. Nothing here is broken. The problem is that the names say nothing, and two different kinds of clone share the same name.

I'll rename the clones to separator and logItem, matching the list each one goes into. I'll rename str to roleName, since that is what the method returns. I'm keeping the rest as it is. That covers the existing item name after the branches, the separate localPosition handling per branch, and the duplicated instantiate-and-reset code. Pulling that shared code into a helper is tempting, but the two branches differ in position and in which template they clone. Merging them would be a behavioural refactor, and this work is only about naming.

Each renamed identifier is a local inside a single block, so nothing outside the method depends on it. I need to replace every use consistently, including the argument to NGUITools.SetLayer and the Add call. One more check: separator and logItem must not clash with any field or variable already in those methods. The same kind of renaming goes into the other PVP files: the effect-loading callback (obj1 and obj become effectPrefab and effect), the PK invite text (str becomes inviteText), and the reward-pair array (temp1 becomes rewardPairs).

Since behaviour shouldn't change, a test would check that the pools still grow only when the index reaches the list count, and that separators keep the template's local position while log items start at zero. It would also check that GetTitleRolename returns the coloured name alone when the title id matches no SysTitleVo, and the name plus the coloured title in parentheses when one is found.